Double-clicking the scheduler's time ruler does nothing today. Users expect it to open the time ruler customization window, the same one the ruler's context menu offers. Separately, when an appointment is dropped with the right mouse button, choosing Move or Copy from the drop menu has no effect, because the pending drop is already canceled by the time the item's command runs. Both actions should work.

The double-click handler checks hit types in order: it opens the appointment window for appointments, then creates a new appointment for cells and the all-day area. The ruler has no branch, so a double-click there falls through. I add a branch before the cell check. It runs CustomizeTimeRulerCommand only when CanExecute allows, and it marks the event handled just in that case, like the appointment branch. This relies on ruler cells reporting SchedulerHitTestType.Ruler. The TimeRulerCellControl metadata override provides that, and CurrentLayoutHitInfo must include Ruler. A ruler cell has no interval, so the drag and selection code that reads it probably needs a look.

For the drop menu, OnAppointmentDropContextMenuClosed cancels the drag as soon as the menu closes. The chosen item's command runs after Closed, so it finds nothing to move or copy. Rather than reorder the menu's events, I defer the cancel with Dispatcher.BeginInvoke at Background priority. It cancels only if dragController.IsInitialized is still true. Tests should cover three cases: a ruler double-click opens the window, Move and Copy complete the drop, and closing the menu with no selection still cancels it.